The clip-sphere drag handler in Pull uses opaque local names, num and num2, for the new radius and its lower limit. That makes the clamping logic harder to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

Pull adds the drag offset to initialRadius and computes a floor of eight times the active view's PixelSize. If the candidate is below that floor, it is raised to it. The result is written to Window.ClipViewRadius and the scenes are updated for preview. The existing comment already explains the floor, but the names num and num2 give a reader nothing to match it against, so the clamp only makes sense after working out which is which. I am renaming them to radius and minimumRadius so the comparison reads as what it is.

I am keeping the if-statement rather than switching to Math.Max. This is a rename only, and leaving the control flow alone keeps review trivial. Both names are local to Pull, so nothing else needs updating. EndPull probably has similar code worth checking separately. Behaviour is unchanged, and the clamp's edge is kept as it is: a radius exactly equal to the minimum passes through unchanged, and only a smaller one is raised. Existing tests on the clamp and the preview radius should still pass unchanged.